The shark's lunge speed during its bite attack is wrong and depends on frame rate. At high frame rates it surges far too fast, and at low frame rates it crawls. It should cover the distance to the player in the time the bite animation takes, whatever the frame rate.

In the attack state, `newAttackSwimSpeed` is distance divided by a duration. On the first bite frame the duration is `totallBiteAnimationDuration`. After that, the distance is to the player's predicted position from `MovementDeltaTracker` with a 1.5f lookahead, divided by `totallBiteAnimationDuration / currentBiteProgress`. Both branches then divide again by `Time.deltaTime`. Distance over duration is already units per second, so the extra division gives units per second squared. This inflates the speed heavily at high FPS and makes it swing with frame time. Whatever consumes this speed probably multiplies by deltaTime itself, which is worth confirming.

The fix is to drop the `/ Time.deltaTime` in both branches and leave the distance and duration math alone. The cap that follows still bounds the result. Its threshold was probably tuned against the inflated values, so it needs a look to see whether it now clamps too little or too much. A test should check that, for a fixed distance and progress, the computed speed is the same at different `Time.deltaTime` values.